The nested types in FTCircuit have opaque names such as _c165_ (a single drawing layer), _c169_ (the set of drawing layers), _c162_ (a component list) and _c164_ (an auto-attribute display entry). This makes comparison, reader and writer code hard to follow. They should carry meaningful names everywhere they are used, with behavior unchanged.

The comparison helpers SymbolLayerEqual and SymbolGraphPropsEqual take FTCircuit._c165_ and FTCircuit._c169_ parameters. SymbolGraphPropsEqual also declares _c165_ locals in the loop that walks p1.Layers. From the usage elsewhere, _c165_ is clearly one drawing layer. It has a description field and is what the Layers array holds. _c169_ is clearly the container that owns that Layers array and is assigned to circ.DrawingLayers. So I am renaming them to FTCircuit.DrawingLayer and FTCircuit.DrawingLayerSet. Together with them, _c162_ becomes ComponentList and _c164_ becomes AutoAttributeDisplay.

This is a pure rename, so the equality logic stays as it is: the reference shortcut, the Layers length check and the per-layer SymbolLayerEqual loop. Every reference has to move with it, or the build breaks. That includes the XML reader and writer for drawing layers and auto-attribute display, the casts of Layers.Clone() results, the _f1d12_ call that passes a null DrawingLayer array, and the ComponentList generic usages in FluidTools. Other files not yet checked probably need the same edit. A full compile is the main check. I would also keep an existing round-trip test of layer compare, write and read passing unchanged.